The data repositories use the connection factory through several different names for the same two things. Opening a connection goes through Create, CreateStorefrontConnection or GetConnection depending on the repository. The command timeout comes from GetTimeOut, GetDefaultCommandTimeOut, the DefaultTimeOut property or GetCommandTimeout. This makes the factory's surface wide and inconsistent, and it makes the repositories harder to read and maintain. Every repository, including the group repository, should open connections and read the timeout through one connection method and one timeout method. Query text, parameters and results should not change.

Each public method in this group repository follows the same shape. Insert, Update, UpdateCycleProgram, Delete, the three searches (groups, cycle programs, summaries) and the count each open a connection with _connectionFactory.Create() inside a using block. Each then runs a Dapper call (Execute, Query or ExecuteScalar) with commandTimeout taken from _connectionFactory.GetTimeOut(). The searches and the count each have two branches, one with searchInfo and one without. Every branch opens its own connection and reads the timeout separately, so the two factory calls appear in many places in this file.

The problem is not in this file on its own. Across the repositories, the factory is reached through several aliases for the same operations. The calendar repository calls Create() and GetDefaultCommandTimeOut(). The product repository calls CreateStorefrontConnection() with GetCommandTimeout(). The employee mobile data repository already uses GetConnection() but reads DefaultTimeOut as a property. The goal is one name for getting a connection and one for the command timeout. GetConnection and GetCommandTimeout are already in use in places, so they are the obvious pair to standardise on.

I could instead keep the old names as thin forwarding members on the factory, or rename the factory methods to match whatever this file uses. The first keeps the surface wide and invites new code to keep using the aliases. The second would cause more churn, because other repositories already call GetConnection and GetCommandTimeout. So I am moving every call site to that pair. In this file that means replacing Create with GetConnection and GetTimeOut with GetCommandTimeout in every method and branch. I am changing nothing else: not the SQL templates, the string.Format slots, the parameter sources (entity, the anonymous groupNumber object, searchInfo.Filters) or the paging choice on PageSize != int.MaxValue.

The main risk is behavioural rather than textual. If Create and GetConnection differ on the factory, for example one returns an already opened connection and the other does not, or they read different connection strings, the switch changes which database or state each call gets. The same applies if GetTimeOut and GetCommandTimeout return different values. The product repository's move away from CreateStorefrontConnection makes this worth checking. I need to confirm on the factory that the aliases being dropped were equivalent to the kept methods before removing them. If they were not, the difference has to be folded into the kept methods or handled explicitly.

Besides this file, the calendar, employee mobile data and product repositories move to the same pair. Other repositories that use the old names probably need the same edit. Once no callers remain, the factory's interface and implementations, plus any test doubles or mocks that stub Create, GetTimeOut, GetDefaultCommandTimeOut or DefaultTimeOut, need updating. The compiler will flag any call site I miss once the old members are gone, which is the most reliable sweep.

For tests, I would use a fake or mocked factory and check that each repository method asks the factory for its connection through GetConnection. I would also check that the timeout passed to Dapper is whatever GetCommandTimeout returns, for both the searchInfo branch and the null branch of the searches and the count. Against a test database, existing round-trip tests for insert, update, update cycle program, delete, search and count should still return the same rows and counts as before. That confirms the rename did not shift which connection or timeout is used.